The RIO CDS code clears flags on the signal visibility field using the long form `x = x - Flag` in many places. This is verbose, and it is inconsistent with the compound assignments used elsewhere. Please bring these spots in line with the usual C# style while keeping behaviour exactly as it is, including the guarding bit tests that make the subtraction correct.

Today each place that drops the Json bit from `_signalPcmDataVisibility` writes the field out twice, as `_signalPcmDataVisibility = _signalPcmDataVisibility - PCMDataVisibility.Json`. Every one of them sits behind a check that `(_signalPcmDataVisibility & PCMDataVisibility.Json) != 0`, or in the first branch behind a bit test that the comment describes. The comment also warns that the subtraction would underflow into other flags without that guard. Writing the compound `-=` form evaluates to the same result for an enum, so this is a style cleanup and not a logic change. I keep the subtraction instead of switching to `&= ~Flag`. The `&= ~` form would be safer without the guard, but it changes the expression the comments explain, and it is beyond a pure tidy-up.

The same pattern exists in sibling files for `DelivFileOnlyMandatry` and `DoesExistInGDEAndWorkSpace`, and they get the same treatment. Another caller switches `GZipDecompress` to an `out` argument, which probably goes with a signature change in `ConPackUtilitiesRIO` that still needs a look. Every guard must stay in place around each rewritten line. A test should confirm that clearing a set Json flag leaves the other flags intact, and that the guarded path does nothing when the bit is already clear.